On a fresh install the notifications code never records the startup time, because the missing values default to today's date and so look up to date. Also, when the fire date cannot be worked out, a notification still gets scheduled. Both should behave sensibly.

The startup block reads each saved part of the startup time with PlayerPrefs.GetInt, falling back to DateTime.Now's day, month, hour and minute. It refreshes m_startup_time and writes the prefs only when the saved day or month differs from today. On a first run nothing is saved, so the fallbacks equal today and the refresh never runs. I'm adding a check on PlayerPrefs.HasKey(PREF_STARTUP_DAY) so a missing record counts as stale. I'm not changing the defaults to impossible values, because the hour and minute fallbacks are also read from those defaults. A test should start with cleared prefs and expect the startup keys to be written.

In the scheduling method, a failure to set fireDate is only logged, and LocalNotificationsAndroid.ScheduleLocalNotification still runs. fireDate probably starts as DateTime.MinValue, so in that case I return from inside the catch. This skips scheduling when no date was ever set, while a partial failure that still set a date goes ahead. A test should force the failure and check that nothing is scheduled.